The pulse-generator calibration lookup converts the target scope amplitude string to a number again for every calibration entry it checks, and once more for the missing-value check. I want it converted once per lookup, so the matching and the failure check clearly use the same value, while results stay the same.

When PulsegenCalibrationStatus is "Success", the code loops over Globals.PulsegenCalValueStatic and calls Convert.ToDouble(targetScopeVamp) inside the loop for every key. It then calls it again in the ContainsKey check that sets the status to "Failed" and the value to -1. Converting the same string on every step is wasteful, and it makes the reader check that both places really compare against the same number. I'll parse once into a local `target` before the loop and use it in both places, and move the comment about matching by value ("0.210" finds 0.21) next to that conversion.

I could replace the loop and ContainsKey with a single TryGetValue, but that changes more than I need here, so I'll keep the existing structure. Behaviour should not change. An unparsable string already makes the conversion in the ContainsKey check throw, even when the dictionary is empty, so parsing earlier only moves where the exception comes from. Tests should confirm that "0.210" still returns the value stored under 0.21, and that a target with no calibrated value still gives "Failed" and -1.